Two problems in UltraWinGrid. First, when an open cell or header editor refuses to exit edit mode while the active header is being changed, the method reports the wrong result to its callers. Second, changing the editor when no layout is available throws a NullReferenceException.

When the active header is about to change, the code stores `Layout.ActiveHeader`, then calls `Layout.ExitEditModeHelper(true, true)`. If that call refuses, the method returns false and leaves the active header alone. That return value does not fit the rest of the method. Its callers probably read true as "the change was cancelled", so a refused edit-mode exit looks like success even though nothing changed. I'll return true on that path and fix the comment to match. Before doing so I still need to check the method's other return paths and its callers to confirm the convention. A test should hold an editor that cancels its exit, then confirm that the header stays the same and that the cancelled result is returned.

In the Editor region, `this.Layout` is assigned to a local and `DirtyGridElement()` is called on it with no null check. The layout can probably be null, for example when the object is not yet attached to a grid, so this throws. A null guard is enough here, because with no layout there is nothing to dirty. A test should set the editor on an unattached object and expect no exception.